Deleting detail lines from a buy order does not work. Ticking the delete box and submitting removes nothing from the database. The page just prints a SQL string into a label. Only the rows the user ticks should be deleted, and unticked rows must be kept.

Right now `DoDelete` builds a delete statement against `Melvovex_TalbeTra_BuyOrderDetail` keyed on `Melvovex_TalbeTra_Id`. It appends that statement to `Label2.Text` and then disposes the helper without running anything. This looks like leftover debugging output, so nothing is ever removed. The calling loop over `Datagrid2` has a second problem: both the `cb.Checked` branch and its `else` branch call `DoDelete`. That is invisible today only because `DoDelete` does nothing. Once the statement actually runs, every row would be wiped regardless of the checkbox.

So both issues have to be fixed together. `DoDelete` should run the statement through the `ADOHelper` it already creates, via `ExecuteUpdate`, and stop writing to `Label2`. The `else` branch should go, leaving deletion only for checked rows. The id still comes from `tbb.CssClass` through `Convert.ToInt32`, which I keep as is.

A test should tick a subset of rows and confirm that only those ids disappear. It should also confirm the unticked rows survive and no SQL text shows up on the page.